Access checks for administrator-only operations (changing video settings, writing schedules, reading the settings template, outgoing audio) compare the user's security level against the raw number 2047. The check should refer to the administrator level by its name, with exactly the same people allowed as today.

Right now every check but one turns the UserSecurityLevelType value into a number and compares it with 2047. The spellings differ: (long)sl == 2047, (Int64)sl == 2047, a cast of 2047 to the enum, and 2047L. It is one rule written several ways. Nothing says why 2047 is the administrator level, and a mistyped literal in one place would go unnoticed. I will compare directly against UserSecurityLevelType.Administrator in each CheckSecurityLevel lambda and in each direct if. I will first confirm that the member exists and has the value 2047. Otherwise the rule would quietly change.

The check stays an exact equality, not a bit-flag test, so which levels pass does not change. An unknown or unrefreshed level is still refused. The comments around several checks still say 2047, and they stay correct only if the member really is 2047. I also need to search the rest of the project for any leftover 2047 comparisons. Tests should show that level 2047 passes and that nearby values and the default level are refused. In this file, a refused caller must be rejected before any connection opens, and channel 4 or above must still return a failure code.